When one player kills another, the killer's player-versus-player kills are only reported as a stat event. Nothing is kept in the player's own score state. The round logic needs to read each player's PvP kill count from the simulation to decide when a round ends, so each qualifying kill must also be counted in the killer's score.

Right now the death handler raises OnPlayerDied and increments the victim's DeathCount stat. When the killer is a different Player entity, it fires IncreaseStat for KillCount on the killer's PlayerRef. That is only an event for stats and achievements. The Score struct holds just EnemyKillCount, so simulation systems have no per-player PvP kill tally to read. The round state now tracks scores and a kill count, and it probably needs the killer's count to decide when the round ends.

I'll add KillCount to Score and increment it inside the existing branch. That way the score follows exactly the same rule as the stat. Suicides and non-player killers (killer.Type not Player, or killer equal to the victim) are still excluded. I'll also note in a comment why the field exists. A test should confirm that a kill by another player raises the killer's Score.KillCount by one, and that a self-kill or an environmental kill leaves it unchanged.